The cash count (arqueo) in ArqueoCaja validates its columns against Moneda members named CrcFisico and UsdFisico, while the rest of caja (TurnoCaja, the closing breakdown, the ticket layout) and the shared Dinero type are moving to a single CRC/USD naming. Arqueo should check the colón and dollar columns the same way everything else does, so it still builds and agrees on currency.

Right now the arqueo rejects the count unless contadoCrc and esperadoCrc carry Moneda.CrcFisico and contadoUsd and esperadoUsd carry Moneda.UsdFisico. The per-currency denomination check pairs those same members with the counted totals. Elsewhere the enum is being unified to Moneda.CRC and Moneda.USD. The new Dinero record builds its Crc and Usd helpers on those members, and TurnoCaja, ObtenerDesgloseCierreHandler and MaquetaTicket already compare against them. If the arqueo keeps the "Fisico" names, it either stops compiling or expects a currency that Dinero.Crc and Dinero.Usd never produce, so every arqueo would fail with CAJA.ARQUEO_MONEDA_INCORRECTA.

The fix is to compare against CRC and USD in both places. I won't add a mapping between the old and new names, because that would keep two notions of currency alive. The denomination entries probably also need their Moneda values checked against the new members. A test should pin down two things: an arqueo built from Dinero.Crc and Dinero.Usd is accepted, and swapping the two currencies still fails with CAJA.ARQUEO_MONEDA_INCORRECTA.